Clicking Stop during automatic tag writing does not fully stop it. The loop can still go on to write or record the tag it is handling, and the next Start may reuse stale state. Separately, failures while saving the log file are silently swallowed, so the user never learns the data was not saved. Stop should halt cleanly and save errors should be reported.

Today btnStop_Click only clears mIsAutoWriteTag and toggles the buttons. The write loop checks that flag at some points, but after it reads and displays the TID (it calls Application.DoEvents there, so a Stop click can be processed right then), it goes straight into CheckRepeatTID and the write path. I'll add a bail-out on mIsAutoWriteTag just after that read and before the repeat check. In the stop handler I'll call InitWritePara so the next Start begins from fresh parameters rather than leftovers. I still need to look at what InitWritePara resets and confirm it is safe to call while a loop iteration may still be unwinding.

In the save routine, the empty catch hides every failure. Instead I'll close the writer in a guarded try, since it may already be broken, show the exception message in an error MessageBox, and return, so the normal Close and null assignment are skipped. Tests should check that Stop during a read writes nothing more, and that a failed save shows an error.